The parameter export report gives the wrong "Inhouse Temperature" alarm behaviour for some digital outputs. In two places it prints the DO2 setting even when the report section belongs to a different output. As a result, a device configured with the temperature alarm on one output can show a misleading value. Each output's line should reflect that output's own configuration.

The report writer prints ";;;Inhouse Temperature;" followed by a resource string. It gets the string by looking up the enum value read with DTMHelper.GetUIntObjectValue. Two of these blocks read "DiagnosisServices_digitalOut_DO2_InHouseTempAlarmBehaviour", but they belong to other outputs. This looks like a copy-paste slip. The one near the top of the digital output section, just before the "Dig.Out 51/52" heading, should read DO1. The one in the later conditional block, before the HART transmitter check, should read DO3. The fix is only to correct the object names. The formatting and the DIGITALOUTPUT_DO_TABLE lookup stay as they are. Other occurrences still need a check to confirm that the DO2 block really reads DO2.

The test should set DO1's alarm behaviour, run Parameterize_Upload, export the report and check the first "Inhouse Temperature" line. Setting the value to 1 should give ";;;Inhouse Temperature;On". That check catches a regression where DO1's line shows another output's value. It does not cover the DO3 fix, which would need its own set of conditions to reach that block.